When a saved report has a source filter on a field that its object no longer has, opening the report in the wizard loses every filter, and saving it then erases them. The stale filter should stay visible and be saved back as it was, with the rest of the filters intact. The report should not quietly run without that condition and show rows it would otherwise have excluded.

The method that turns the stored filter rows into the JSON for hfFilterTable looks up each row's field in dsRptSrcFlt. When the lookup finds nothing it returns "" for the whole table, not just that row, so one vanished field blanks every filter. It also reads drCnd[0] without checking that the condition was found. On the way back, both loops over dtIncomingFilter take element [0] of the control-type lookup, which would throw on a field id the object no longer knows. So with the table blanked, saving writes back none of the filters that were there.

Deleting the orphan silently would be the easy fix, but the grouping expression (such as "1 and 2") refers to filters by sequence, and the user should see that something needs attention. So I will keep the row. In the else branch I will emit an entry that uses the raw field id as its label and the raw condition as its display name. When the condition is not found, the code will fall back to the condition id. When no control type is found, it becomes an empty string, so the date check is simply false.

The test inserts a second filter on a made-up field id and sets the grouping to "1 and 2". It then checks that the id appears in hfFilterTable, saves from step 5, and checks that the stored fields are still City followed by that id. View mode must return no rows. I will also cover the "Equals" operator with several pipe-separated values combined with another filter. The report-run path may need a look alongside this.